The menu's see-through glass should blur only the game behind it, not the menu itself. Its text fields should take their fill and edge colours from the menu palette instead of staying unset. Clicks on the menu should be handled by the top-most menu element. Opening the glass window should not require every caller to pass its alpha and colour.

Right now the canvas builder adds a plain GraphicRaycaster. The text-field code reads FieldStyle.Fill, EdgeIdle and EdgeTyping, but nothing gives those colours a value, so as Color statics they probably stay at their default. Building the glass window also means passing GlassAlpha and GlassColor by hand at each call. In the glass code, the canvas is being moved to ScreenSpaceCamera on the menu camera, and its children are put on MenuLayer, so the screen copy is taken without the menu. Because of that, I want the canvas's raycaster to be the project's TopRaycaster rather than the stock one, so a click reaches only the element on top. I still need to check how TopRaycaster behaves with a camera-space canvas.

I'm adding LoadColors, which fills FieldStyle from Tint at 0.06, 0.2 and 0.5. The menu has to call it as it opens, after the palette's Txt is set, or the fields get stale colours. I still need to find and check that call site. I'm also adding a one-argument Window overload that forwards GlassAlpha and GlassColor. The callers' renames to PositionAt, WithAlpha and DimColor go along with this. A test should check that the FieldStyle values equal the matching Tint values after LoadColors, that a new canvas carries TopRaycaster and no GraphicRaycaster, and that the short Window overload matches the explicit call.